Achievement calls throughout the game pass bare integers like 8, 23 or 31 to identify which achievement is being reported. Nobody reading VolcanoEntranceScene can tell that 8 is the final-chapter score without looking it up, and a mistyped number would silently credit the wrong achievement. Every reporting site should name the achievement it means, with behaviour unchanged.

In VolcanoEntranceScene, opening the volcano gates earns VOLCANO_GATE or VOLCANO_GATE_2 and then calls ReportAchievementScore with the literal 8 and a score of 1 or 2. The comment explains the score values, but nothing explains the id. The same pattern runs across the project: Villager uses 23, the minigame scenes use 27, 29 and 31 with ReportAchievementBigScore, the boss scenes pass 6 and 7 to ReportAchievement, and so on. I'm replacing each literal with a named entry on SoManyMe.Achievement, here SCORE_FINAL_CHAPTER. The Story identifiers already work this way, so matching them is more consistent than adding a comment at each call.

The named value has to equal the old number exactly, or progress lands on a different achievement and saved data stops lining up. So I'll check each constant against the literal it replaces, and check that the parameter type still accepts it without a cast at every call. A test should pin the numeric value of each constant, for example that SCORE_FINAL_CHAPTER equals 8. It should also confirm that the gate scores of 1 and 2 still reach the same id.